On the desktop level map, pressing up on the joystick or keyboard while the menu button is the current target, or before any target exists, fails. The menu button has no level and no leaderboard. Up there should quietly select nothing instead of breaking level selection.

In HandleLevelSelection, vertical input above verticalJoysticThreshold, when no leaderboardButton is set yet, reads buttonToMoveTo.GetComponent<LevelButton>().leaderboardButton. The existing comment assumes buttonToMoveTo is always non-null and always carries a LevelButton. That assumption doesn't hold. Navigating left past the first level lands on the menu button, which has no LevelButton, and buttonToMoveTo can also be null before any target exists. Either case dereferences null, so up throws instead of doing nothing.

The simplest fix is to add both checks to the existing condition: buttonToMoveTo is non-null and has a LevelButton. When the check fails, execution falls through to the rest of the method unchanged. I'll also rewrite the comment so it states the real behaviour. A test should move left onto menuHackButton, press up, and assert that LeaderboardButton stays null.